AGpsCallSetting and AGpsCallSettingDescriptor are sealed classes declared in a single file, so members for them cannot be written anywhere else. Other files need to add to both classes, for example generated or grouped code, without editing this file or weakening the classes' sealing.

Right now both AGpsCallSetting, which derives from InformationElement<AGpsCallSetting, AGpsCallSettingValue> and overrides ToString(int key, Unit unit), and AGpsCallSettingDescriptor, which carries the RadioTechnology and SinglePropertyAccessor attributes and derives from ConcreteInformationElementDescriptor<NotApplicable>, are plain sealed classes. C# won't let a second file contribute members to a non-partial class, and that is the only reason the companion code cannot live elsewhere. I could drop sealed and subclass, or use extension methods, but subclassing changes the type identity that the generic self-reference and the descriptor's Instance depend on, and extension methods cannot supply overrides or state. Marking both as sealed partial keeps the type and the inheritance as they are.

Every partial declaration has to agree: the other parts must use the same namespace, NORRIRA.InformationElement, must not name a different base class, and must not add a conflicting modifier. Attributes from all parts are merged, so the new parts probably should not repeat RadioTechnology or SinglePropertyAccessor. The test that matters is that the project builds and that the descriptor's attributes and the ToString output stay unchanged.